Several members and helper classes that this code relies on have unclear names, such as `dtw`, `eoa`, `eof`, `eod`, `cnm`, `clz` and `cly`, or names that no longer say what the class does. They are being renamed across the project, and this file still uses the old names, so it no longer builds alongside the other files. A reflow routine also declares its constraint local with a type that doesn't match the state it copies from.

This file should compile against the renamed helpers and the correct types, with no change in behaviour. That covers document loading, format detection, binary-document conversion with its warnings, rotated text rendering and sector-chain reading.

Today this file calls into helpers through names that say nothing. A temp file's path comes from `tempFile.dtw()`. The binary-document converter is built with `DocumentConverter.eoa(...)`, runs with `eof(...)`, and gives up its warning text through `eod()`. The sector chain reads the document's sector size via `cnm()` and reads bytes via `clz` and `cly`. Stream peeking and saving go through `StreamHelper`, and rotated text paths are converted through `RenderingConverter`. The neighbouring files already use the new vocabulary: `StreamUtil`, `WordDocumentLoader.Create`/`ConvertFile`, `TempFile.Path()`, `ColorConversion`, and the `OpenXml`/`Binary` format names. So this file has to follow or the build breaks.

The work here is mostly a mechanical rename, and I want the behaviour to stay the same:
- `FormatFromSignature` still peeks four bytes and returns `OpenXml` for 80, 75, 3, 4.
- The stream overload still saves to a temp file, registers it for disposal and sets the path.
- The conversion branch still converts into a temp file, marks `converted`, logs trimmed warning text when it is non-empty and a warning logger exists, then carries on from the temp file.
- The rotated path still goes through the same transform, and only the conversion call's name changes.

I'll map each old call to its counterpart rather than wrap the old names in adapters. Shims would keep the unclear names alive, and the other files have already moved over.

One change is not a pure rename. In `ReflowManager`, the local that takes `target.Constraint` is declared as `Size`. But the code then sets its `Y` from the cursor and writes it back to `target.Constraint`. That only makes sense if the constraint is a rectangle, so the local should be `Rect`, matching whatever `ReflowState.Constraint` actually is. I'll confirm that property's type before settling on it. Because the value is copied, modified and then written back, the write-back has to stay. If `Rect` is a struct, changing the local alone would not touch the state.

In `SectorChain`, the sector size from the document is still divided by 4, per the existing comment. The byte-reading wrappers now forward to `ReadBytes` and `ReadByteOrMinusOne`. Once the names are readable, `GetStreamLength` visibly forwards to a method whose name suggests reading a single byte, not a length. I'm not changing that here, but I'll flag it to look at separately. Other call sites of the renamed members probably exist in files I'm not touching. The compiler will list them, and each needs the same mapping.

Tests should pin down the unchanged behaviour:
- Format detection from a four-byte stream starting 80, 75, 3, 4 yields `OpenXml`, and an unknown signature throws.
- Loading from a stream produces a readable temp path that `GetPath` returns.
- A binary document converts into a temp file, and any converter warning reaches the warning log trimmed.
- Rotated text keeps its anchor point fixed.
- A sector chain built over a document with a known sector size follows chains correctly.
- A reflow step leaves the target constraint's `Y` equal to the cursor's `Y`.